In the order-placement path, the exchange-formatted symbol sits in a local called `symbol_`. That name differs from the incoming `symbol` only by a trailing underscore, so the two are easy to mix up. The local should get a name that says it holds the slash-separated pair sent to the exchange. Nothing about how orders behave should change.

In the trading region, the code takes the server symbol (for example "btc_usdt"), replaces '_' with '/', and stores the result in `symbol_`. It then logs that value together with type, price and amount, and passes it to `IQuantapi.submitOrder`. The problem is only readability. `symbol_` and `symbol` look almost the same, so a later edit could easily pass the raw underscore form to the exchange by mistake. I'll rename the local to `pairName`. That makes it clear this is the converted trading pair, while `symbol` stays the server-side form.

This is a pure rename. The `Replace` call, the log text, the argument order to `submitOrder`, and the empty-response check after it all stay the same. Within the lines I'm changing, the variable is used in the log call and the submit call. I still need to look for any other use of `symbol_` further down the method, because every reference has to move to the new name for the code to compile. No behavioural test is needed. At most, an existing test that checks the exchange receives "btc/usdt" should still pass unchanged.